There is no test checking that a level plays the music its level file names. When one level is entered after another, the music should switch to that level's track and keep playing, for example a day jungle track changing to a night jungle track. That needs test coverage.

The existing sound test checks the map music among other output lines: the host output shows an AudioSource playing mapMusic on loop. Nothing checks what plays once a real level starts, or what happens when a second level is loaded while music is already going. A regression there would slip through, such as the clip not switching or playback stopping after the clip changes. I want a test that drives the host from the map into the first level and reads MainScript.Instance().audio directly. Comparing the clip name is clearer than matching log text. The clip should be "selvaMusic" first.

For the switch, I call LevelLoader.Instance().InitLevel(8) directly instead of playing through to that level. That level should probably use "selvaMusicNight", which I still need to confirm in its level file. After the call, I assert the new clip name and also that isPlaying is still true. Swapping a clip on an AudioSource can leave it stopped, so that is the edge case worth pinning down. The test needs `using UnityEngine` to refer to AudioSource.